The custom-drawn controls (the scroll/page slider with its arrows and function icons, the list and menu controls, and the masked overlay component) all paint through off-screen buffers fixed at 16-bit RGB565. That pixel format causes trouble on the targets we now care about, so the buffers should become 32-bit RGB across all of these controls. The arrows and function icons must still be alpha-blended over the background exactly as they look today, and their transparent pixels must stay transparent. Nothing should look different apart from the colour depth.

Right now `drawSuwak` locks `bufor` as `Format16bppRgb565` and walks it with `ushort*` pointers. The row step is `bufordata.Stride / 2 - itemWidth`, and the start offsets are counted in 16-bit pixels from `Scan0`. For each non-transparent icon pixel from `leftArrowTab`, `rightArrowTab`, `functionTab` or `functionSettingsTab`, it splits the destination and the source into the red/blue mask `0b1111100000011111` and the green mask `0b0000011111100000`. It scales each part with the `andm`/`shlm`/`shrm` tables indexed by `alpha` and `4 - alpha`, then adds the results. The blend depends entirely on the 565 layout.

The need is to move every `bufor` to `Format32bppRgb`. Here that means the `new Bitmap` in the paint path and the `LockBits` call must both change. If only one changes, the pointer arithmetic reads the wrong pixel format. The same goes for the other controls and for the masked overlay component, which copies from a background bitmap it now locks as 32-bit. Every buffer that feeds another has to switch together.

I could rewrite the blend in 8-bit-per-channel form. But the icon sources are still `ushort` arrays in 565, and the transparent-colour keys (`leftArrowTabTransparentColor`, `func1TC`, and the rest) are 565 values. The shift/mask tables are also tuned to 565 bit positions. Rewriting all of that risks small visual changes in how the icons look. So I keep the 565 blend as it is. I read each destination pixel as `uint`, narrow it with `BitmapProvider.To565`, run the unchanged arithmetic, and write back through `BitmapProvider.From565`. Those helpers need a look to confirm that they pack and unpack 5/6/5 bits the way this code expects. The old `*dr = …; *dr += …` pair becomes a local `d565` plus one store, because the intermediate value can no longer live in the 32-bit pixel. The cost is that pixels under the icons are quantised to 565 before they are written back. That matches what the whole buffer looked like before, so it should not show up as a regression. `To565(*dr)` is called twice per pixel. I can live with that for icon-sized areas.

For pointer maths, the stride divisor becomes 4, and `Scan0` is cast to `uint*`. The offset expressions still use `bufor.Width` as the row length, which holds for 32bpp because the rows have no padding. The positions stay the same: bottom-right minus two `itemWidth` for the left arrow, and bottom-right for the right arrow. The first function icon goes at the top-right and the second one `itemHeight` rows lower. Transparent pixels are still skipped by comparing the source `ushort` to its key, so the background under them is not touched.

The masked overlay component needs the same treatment. `bufor`, `tmpbkg` and the background lock move to 32-bit, the strides shift by 2 instead of 1, and the 565 sprite pixels are widened with `From565` when they are copied out. The list, menu and other controls only allocate `bufor` and draw with `Graphics`, so switching the constructor is enough there.

A test should fill a 32-bit buffer with a known colour, run `drawSuwak` with each arrow and function icon visible, and check three things. Pixels inside the icon area that are transparent in the source keep their exact original 32-bit value. Opaque pixels equal `From565` of the blend computed from the 565 form of the background and the icon at a given `alpha`. Nothing outside the four icon rectangles changes. It should also check a width that would have needed stride padding at 16bpp, to pin down the row stepping.